Three static helpers in this class (FilterOutChildren, SortItemHierarchy and GetBounds) can only be called as plain static calls with the collection passed as an argument, which makes call sites verbose. The aim is to call them fluently on the collection itself. Separately, the thumbnail drawing call still passes a DPI pixel-to-screen conversion argument that the canvas item's thumbnail renderer should no longer be given.

FilterOutChildren takes an IList<T> plus a GenericTrackIterator<T>, SortItemHierarchy takes an IList<CanvasItem>, and GetBounds takes an IEnumerable<CanvasItem>. In each case the collection is the natural receiver. I'll put `this` on that first parameter so the methods become extension methods. Existing static-style calls still compile, so nothing breaks. The containing class has to be static and non-generic for this to work; I believe it is, but I need to check. I'm leaving the bodies alone, including GetBounds returning its inverted seed rectangle on empty input and SortItemHierarchy's handling of incompleteBranches, which doesn't depend on input order. I don't yet know if other extensions with the same names exist on these types in scope, so I need to look for ambiguity.

In the thumbnail draw handler, I'm dropping the dpiPixelToScreenConversion argument from canvasItem.RenderThumbnail, leaving _deltatime and the rect. That only compiles if RenderThumbnail's signature in CanvasItem changes to match, and any other callers change with it. Once it's unused here I should see whether the local can go. Tests should check that the extension-call form gives the same results as the static calls: hierarchy order, bounds including the empty case, and which children get filtered out.